On the registration form, the family-member, reimbursement-category and treatment-mode lookups each rebuild one long-lived table in place. Any grid still bound to an earlier result changes underneath it. The category list is never emptied at all, so asking for it again adds a second copy of every category. Each lookup should produce its own fresh result. Repeated or empty lookups must show exactly the latest answer, and no earlier binding should be disturbed.

Today `dtMember` and `dtZLFS` are emptied with `Clear()` before they are refilled. That empties the same object any grid is bound to, so every view of it changes at once. `dtBCLB` gets no reset at all. Because `UBound` of an empty array is -1, an empty reply adds nothing, but a non-empty reply appends onto the categories already there, and a second click doubles the list. I want each lookup to start from `Clone()` of its table and assign that back to the field. `Clone()` keeps the column schema and drops the rows. Building a `New DataTable` would mean re-adding the columns, which these methods probably rely on being defined elsewhere. The mart-fee groups `dtYB`/`dtFYB` get the same treatment, and the shared `dtTemp` in the settlement-query form is replaced with a `New DataTable` each time, so the approach is consistent.

The catch is that a grid bound to the old object keeps showing it. I still need to check that each method binds the grid to the field after filling, as the updated comments assume, and that no other code caches a reference to these tables. Empty replies should still leave an empty grid. A test should cover three cases. Repeated category downloads must not duplicate rows. A member lookup returning nothing must show an empty grid rather than the previous family. A table bound before a new lookup must keep its rows.